Looking up a currency that has a factor, such as USC (0.01 of USD), in a factored preferred base such as DEM gives the wrong factor when the intermediate currency (USD) is quoted indirectly. The currency's own factor is dropped. Lookups with an unknown base currency can also crash. Results should carry the full combined factor.

When the lookup finds a non-direct currency, it clones it with name, preferredBase and only factorToPreferredBase. That loses the first factor, the one from name to its base. For USC→USD at 0.01 with DEM defined against EUR at 0.5, the result should be 0.01 × 2 = 0.02, but today only the preferred-base part is applied. So the clone needs factor * factorToPreferredBase. The direct branch probably already handles this through its own arithmetic and still needs a look. Near by, the preferred-base fallback assigns its lookup into resCurrency. That overwrites a variable the method uses elsewhere, so I'll hold it in its own local. Also, GetCurrency(currency.BaseCurrencyName).Direct dereferences without a null check. A missing base should count as not direct and not throw.

A test should build a fresh Currencies from an isolated Currencies.xml with EUR direct, USD indirect on EUR, and USC and DEM factors. It should assert that ["USC","FXVWD","DEM"] has base name DEM and factor 0.02.